Temperature, fan-bit and tooltip code borrows constants whose names have nothing to do with how they are used. For example, a firmware-upgrade byte count stands in for the degC + 128 temperature offset. Each use should say what it really means, so a later change to one of these constants cannot quietly break unrelated behaviour.

Right now NoOfUpgradeBytes (128) is used as the temperature offset in ParseDataTempStr, StuffDataTempStr and the cell-temperature graph. It is also the fan bit mask on outFlags and the modulus that pulls the cell count out of bankStatusCode. UpgradeTxPause sets the tooltip line break, NomTemperature starts the pack-voltage tip span at 25, and Rev220NoOfXtraVarByts is the 12-cell threshold. The values are right, but the names are coincidences. Resizing an upgrade packet would shift almost every temperature.

I'll add TemperatureOffset = 128 and use it for the temperature parsing, stuffing and graphing. The other uses become literals or an explicit expression: 1 << 7 for the fan, 128 for the status modulus, 10, 25 and 12. NomTemperature then has no users in what I touch, so it goes. NoOfUpgradeBytes only needs to stay if real upgrade code still uses it, which I still need to check. Behaviour must not change. A test should round-trip a temperature, for instance raw 153 giving 25 and back, and check the fan bit on outFlags 0x80.